The column chooser in the cycle run list shows duplicate entries when a method has several inject-and-elute commands with a variable deposition volume or incubation time. Each such command adds its own choice, so the list holds repeated items with the same key, which clutters the chooser and can confuse column selection and saved settings. Each of these two columns should appear at most once, whenever any command makes it variable. Also, the saved "show all channels" preference should be applied as soon as the list opens.

Right now the loop over `commands` adds a choice from `CreateDepositionVolumeColumnChoice` for every `InjectAndEluteCommand` whose `IsDepositionVolumeVariable` is true, and does the same with `CreateIncubationTimeColumnChoice` for `IsIncubationTimeVariable`. Both are built from the outer `command` with a null second argument, not from the `iaeCommand` being looked at. So every duplicate is the same choice, and the existing comment says they share the same key. One of each is enough.

I'll keep two local booleans, one per column, and add each choice only the first time a command makes it variable. I could check `commandGroup.Items` for an existing key, but I would need to know how choices expose their key, and this group also holds unrelated text columns. Breaking out of the loop early does not fit either, because the two columns can be set off by different commands. The flags keep the entries in the same place as the first occurrence. The cases to cover are one command with both variable, two commands each with one, and no variable commands, which should still add nothing. A test should give two commands that both have variable deposition volume and incubation time, and check that exactly one of each choice is present. It should also check that mixing the two across commands still gives both.

Separately, the constructor never reads `model.CycleRunListSettings.ShowAllChannels` into `_showAllChannels`. I'll set it right after `_hasSolrato1SeriesConfiguration` and before the first `Refresh`, so that the refresh probably already uses the saved preference. I still need to check where `_showAllChannels` is read and whether anything else later sets it from settings. A test should build the view model with the setting on and check that the flag holds from the start.